The player tests build their level objects at unit scale, but in the game RoomMapGenerator scales rooms, doors and layouts by 6.5, and PlayerMovements keeps the player at a fixed non-unit scale that is mirrored when it faces left. Because of this the tests never check facing direction. Wall sliding is only tested against one wall. The melee check does not show whether only the faced side is hit. The projectile and boss checks only look to the right. The tests should build geometry the way the game does and cover the left-facing cases.

The scene builder places the room's ground, walls, spawners and the layout's one-way platform at world-sized local offsets. It leaves the player at its default scale, with child probes such as GroundCheck and WallCheck at local offsets like 0.6 or -1. The game itself scales rooms by 6.5. PlayerMovements holds the player at 1.2225 by 1.2135 and flips the x sign when it turns left. So in the tests every child offset means something different from what it means in play, and mirroring never happens. A wall check at +0.6 only points right, and an attack hitbox always sits on the same side. That is probably why the current tests only use rightward cases: the wall slide starts at 1.9 facing right, and the drone and boss are placed at +1.

I plan to give the player its real scale in the builder and express room, layout and player children in those scaled units, dividing room offsets by RoomScale. The alternative is to keep unit scale and adjust the assertions, but then the tests keep skipping the mirroring path, and that path is exactly where bugs hide. The constants get a short comment explaining where the numbers come from.

With real geometry, the tests can pin down the direction-dependent behaviour. The wall slide case moves to the left wall at x -22.9 with the horizontal axis at -1. The slide should still cap the fall at -2. The wall jump should push right at (8, 15), and after 0.12 seconds x velocity should be -10. The melee case spawns drones on both sides. One attack facing right should bring the right drone to -10 and leave the left one at 10. After one step of leftward input and a 0.4 second cooldown, a second attack should reach the left drone. The boss is then put on the left. The projectile upgrade should fire at (-10, 0), while boss health still drops to 90 and mana lands at 60.

The boss melee kill test needs the boss moved to -4.5 on the left, plus a wait of 1.1 seconds before CacAtk. That offset probably matches the boss's melee reach at the new scale, and the wait probably covers a boss cooldown or turn. I still need to confirm both against BossAI rather than assume them. The rest of the player builder, including the remaining Host.Set probe offsets, also needs a look so that every child is in scaled units. Other tests that rely on the old room offsets may need their positions revised.